The Azure report collector no longer builds against the renamed support library, and it works against its own private state rather than the shared Active Directory plumbing. It reads the connected account, fault stage, report type and table names through short, unclear members, re-declares properties the shared layer already supplies, and clears tables with its own routine. The collector should build against the renamed support library and use the shared connection state, logging and table clearing. Interactive runs should also show a normal progress window with a percentage instead of a tray message.

Right now the collector's partial class imports only the OleDb, Text and ReportHelper namespaces. It reaches the support library through fully qualified EVRENOCollectionCOM.Support.Common calls for CheckDBName, TableExists and CreateDB. ValidateInput checks a field called bz and writes "No AD Selected" into cd. The exception handlers log against ch. The audit path checks the table Zuh4rZ and clears it with Zap. The user, group, contact, domain and tenant paths test for a parent table named cc. These names tell a reader nothing, and the class also declares ReportNodeName, UserName and TenantName itself.

The support library has moved to ARKADCollectionCOM, and the sibling partial files are moving to the shared ActiveDirectory state. They now read gstrUsername, record failures in gstrFaultStage, log against strReportType, and use gstrTableName for the report table. They clear tables through DirectoryHelpers.DeleteTableRows. This file has to follow, or the class will not compile as one unit. I am bringing in Imports ActiveDirectory and rewriting every EVRENOCollectionCOM qualifier to ARKADCollectionCOM.

The mapping from old names to new ones is:
- bz becomes gstrUsername.
- cd becomes gstrFaultStage.
- ch becomes strReportType.
- Zuh4rZ becomes gstrTableName.
- cc becomes gstrparentTableName.
- cj becomes ValidateReportName.

I am dropping the three property declarations. The sibling partial file is also dropping its own TenantName and SelectedReportParentTableName, and a duplicate definition would clash. Me.UserName is still read in the user, group and domain paths, so it probably now comes from the shared layer, and I need to confirm that before building.

I could keep Zap as a thin wrapper around the new helper. That would leave two ways to clear a table, though, and the sibling file already calls DirectoryHelpers.DeleteTableRows directly. So I am calling the helper in both audit branches.

Behaviour should otherwise stay as it is. The audit collection still checks ValidateReportName first, logs the missing custom report and exits when the check fails. It still creates a missing database before the table check. Rows are still deleted only when the table already exists, and AuditLog still runs in every branch. StoreReportintoDatabase still keeps an existing table untouched and counts that as success. ValidateInput still shows the same connect-to-a-tenant message and returns False when no user name is set.

There is one deliberate change in CollectData. The status updater type moves from TextSystemTrayMessage to ShowNormalWithPercantage, so users get a visible progress window. ISSynchronousMode still follows IsScheduleTask. The callback name stays the string "PrepareReport", which must keep matching the method name.

I also need to check a few things outside this file. Whichever part of the class still declares objStatusUpdater after the sibling file drops its property has to be found. The shared gstr fields have to be set by the tenant connection before ValidateInput runs. The remaining partial files that still use the old short names or the old namespace must be updated as well.

Tests should pin these cases down:
- With an empty gstrUsername, ValidateInput returns False and sets gstrFaultStage to "No AD Selected".
- With a populated report table, collecting the audit log empties it before writing; with no table, it writes without deleting.
- With no database file, the user and audit paths create one.
- An existing table passed to StoreReportintoDatabase is reported as success and its columns are unchanged.
- The status updater is built with the percentage display type and still calls back into PrepareReport.